The drill-down analysis screen keeps one record per step: the mode, its display name, the selected key and name, the "ALL" flag, and a snapshot of the rows shown. The step state is now held as a directly indexed array instead of a collection read through `.Item`, so this form's reads and writes must use that storage. Choosing a mode has to stick on the current step. Going back (98) has to restore that step's mode and rows. The condition labels have to show the right code and name for every earlier step.

Today the form reaches each step's state through `BUNSEKI.Item(n)`. When a mode is chosen it writes `intMode` and `strName` into the entry at `gintBunseki_Line`. On the 98 (back) path it steps `gintBunseki_Line` down by one, reads that entry's `intMode`, and re-imports its `gdtbBack` rows into `gdtbDisp`. On any other path it clears the current entry's `gdtbBack`, copies `gdtbDisp` into it, and steps forward. `subBunseki_Jyouken_Disp` loops from 1 to `gintBunseki_Line - 1` to fill the five label groups. `subBunseki_Jyouken_Disp1` turns an entry into a code and name pair: "ALL" and blank when `intALL` is 0, otherwise `strKey` and `strKeyNM`. For color (6) and size (9) the name appears only when `gintColor_Select` or `gintSize_Select` is 0.

The need comes from how `BUNSEKI` is stored. It is probably being declared elsewhere as an array of a value-type record instead of a collection. An array has no `Item` member, so every `.Item(...)` access in this form stops compiling. There is a second problem with the old shape. If the element is a structure held in a list, `BUNSEKI.Item(i).intMode = ...` assigns to a returned copy: VB either rejects it or the write never reaches the stored record. Array indexing gives a reference to the element itself, so the assignments to `intMode` and `strName` land where the later reads look.

Two other fixes come to mind. One is to keep the collection and make the record a class. The other is to copy the entry into a local, change it, and write it back. The first changes the type's semantics for every user. The second adds boilerplate at each write site and is easy to forget. Plain indexing fits the new storage and keeps every call site a simple substitution of `BUNSEKI(n)` for `BUNSEKI.Item(n)`, with no change in logic.

Bounds deserve a look, because an array fails loudly where a lookup might not. `gintBunseki_Line` is decremented before indexing on the 98 path, so the code assumes 98 never happens on the first step. I need to confirm the caller guards that. The display loop starts at 1, so the array is probably one-based in practice. It must be sized for the highest step reached: at least five for the labels, plus whatever the forward path can push `gintBunseki_Line` to. Also, `gdtbBack` is a reference field inside each element. Each element needs its own DataTable, initialized with the right columns for `ImportRow`, before the first `Clear()`. Sharing one table between elements would make every snapshot the same.

Outside this form, the declaration of `BUNSEKI` has to change along with its allocation, meaning the ReDim or initializer and the per-element `gdtbBack` setup. I should search the project for any other `BUNSEKI.Item` or collection-only calls such as `Add`, `Count` or `Clear` and convert them too. Resetting the analysis probably has to reinitialize elements rather than clear a collection.

A test should do the following. Choose a mode and check that the same step reads back the matching `intMode` and `gstrModeName` value. Advance two steps with different row sets, press 98, and check that `gdtbDisp` holds exactly the earlier snapshot and that `intMode` comes from the decremented step. For the labels, an entry with `intALL` 0 should show "ALL" and a blank name. Mode 6 and mode 9 should show the name only when their select flag is 0. Any other mode should show both code and name.